A bad line in a scripted session currently ends the whole run instead of being reported. "call" only passes a single integer, so methods that take floats, text or several arguments can't be driven, and text with spaces can't be passed at all. "swipe" with a misspelt direction silently swipes right. "show" also says nothing about where scrollable lists sit, so scripts can't check scrolling. Wanted: a line that can't run is named and the session carries on, "call" takes the method's own arguments with the last one taking the rest of the line, unknown swipe directions are rejected, and "show" reports each visible list's position.

Right now Run parses and executes each line directly. Anything that goes wrong propagates out of it: a bad int.Parse in Call, a missing method name after the dot, an exception thrown by the game method itself. A script driving the game stops at the first such line, and it is hard to tell a typo in the script from a real fault in the game. Swipe is also lenient in a way that hides mistakes: any argument other than up, down or left falls through to Vector3.right.

I'll split Run into a thin wrapper and a static Execute that keeps the old body. Execute being static should be fine because the helpers it calls (Call, Show, All) are static, but I still need to check that the command switch doesn't touch any instance state. The wrapper distinguishes two kinds of failure. A TargetInvocationException means the invoked game method threw, so I print its InnerException to standard error, where the real cause is. The line-level failures are FormatException, ArgumentException, IndexOutOfRangeException, OverflowException, InvalidCastException, AmbiguousMatchException and TargetParameterCountException, and those get a short "cannot run: " message with the line. I'm deliberately not catching everything. A NullReferenceException or similar from the session code itself is a bug in the harness, and it should still surface loudly rather than be passed off as a bad line.

For swipe, the last branch tests for "right" explicitly and otherwise throws FormatException, which the wrapper turns into "cannot run". Throwing is simpler than printing from inside the switch, and it keeps every script error in one place.

Call needs to follow the method's signature instead of assuming one int. I'll split the argument only once, into the method name and the rest. Then I split the rest into at most as many words as the method has parameters, so the last parameter takes the remainder of the line, spaces included. I use Math.Max(1, …) because a split count of zero would always give an empty result, and this way stray words after a parameterless method still count as a mismatch. If the word count differs from the parameter count, I throw TargetParameterCountException. Each word goes through Convert.ChangeType with InvariantCulture, so "0.5" parses the same on any machine and strings pass through as they are. Types ChangeType can't handle, such as enums, surface as InvalidCastException and are reported as unrunnable. A name with no dot hits IndexOutOfRange on names[1], and overloaded names hit AmbiguousMatchException from GetMethod. Both are now caught. The doc comment needs to say that the last argument takes the rest of the line.

In Show, I add a line for each shown ScrollRect: its name and horizontalNormalizedPosition to three decimals in invariant culture, so the output is stable across runs and locales. Only the horizontal position is reported, since that is what the lists here probably scroll along. The summary comment gets updated to list it in order.

Tests should check several things. After "swipe sideways" the output reads "cannot run: swipe sideways" and the next line still runs. A call with too many or too few words is rejected, while a string parameter receives text containing spaces intact. A float argument parses with a dot regardless of the current culture. An exception thrown inside the called method is printed via the inner exception and doesn't end the session. Show includes a "list" line with a three-decimal position for a visible scroll list and omits hidden ones.